The main form no longer builds against the current shared helper layer. Several calls in its load and settings code still use old member names on the helpers, or an old helper for turning a date into an integer. This affects formatting the title label text, picking the default year, opening the settings database connection and restoring the saved value field. Every call should use the entry point each helper offers today. Nothing the user sees should change: the same title, the same default year and the same restored options. This matters because the application cannot be built or shipped until it is fixed.

Right now the form's load path sets the title label through `Exporter.Invoke`. The text comes from `MessageFormatter.Execute`, which wraps resource strings 11101 and 11120 around a value from `SharedHolder106.Execute(SharedHolder065.Invoke(Me.PeriodControl))`. The year setup selects an item in `YearComboBox` only after all year items are added. The selected value is `DateToInt.Execute` applied to the current date from `SentinelHolder018.Execute()`, minus the constant from `IntConstantProvider.GetValue(6468)`. The settings restore and the later save-side query both open their `SQLiteConnection` through `ConnectionFactory.Execute`. The restore also fills `ValueEdit` through `SentinelHolder059.Execute` on the reader column named by resource 13549.

These member names no longer match what the helpers expose. The sibling partial files of `MainForm` are being moved to `ConnectionFactory.Run` and `SharedHolder106.Invoke` at the same time, so this file has to move with them. The date-to-integer conversion now lives behind `DateOrdinalCalculator.Invoke`, so the old `DateToInt` reference has to go. `MessageFormatter` is called as `Run` in one sibling file. Here I'll use `Invoke`, but I still need to confirm that both members exist on it and do the same thing. For `SentinelHolder059` I'll move to `Invoke`.

I'm fixing the call sites, not adding back-compat aliases on the helpers. Aliases would keep two names for each operation, and the other partial files are already being moved to the new names at the same time. Keeping the old names only in this file would leave the form inconsistent with itself. I'm also leaving the surrounding calls alone, such as `SentinelHolder018.Execute`, `SharedHolder095.Execute`, `HandlerOwnerResolver.Execute` and `Wrapper.Execute`. They aren't part of this mismatch, and changing them without checking their helpers could break something that works today.

The behaviour has to stay exactly the same. The year selection still runs after the list is filled, so the index points into a full list, and the subtraction of the configured offset stays as it is. Both `Using` blocks around the connection are unchanged, so the reader, command and connection are still disposed when the settings load catches an exception. The branch that calls `SharedHolder100.Invoke(connection)` when `ProtectedInstanceHolder017` returns the value from constant 6472 is also untouched. One thing I still need to check is that `DateOrdinalCalculator.Invoke` returns the same integer as the old date helper for the same date. That includes the type, because the result feeds straight into `SharedHolder044.Invoke` as a combo selection. If its result differs, the default year would shift silently.

Other parts of the project probably still refer to the old names, for example other forms that open connections or format status text. A full build will show where. Any that remain should be moved the same way, not covered by an alias.

A test should check four things. First, the form loads and the title label shows the formatted text for the period control. Second, the year combo selects the item matching the current date's integer minus the configured offset. Third, the saved options, including the value field, are read back from a settings database that has a stored row. Fourth, a settings database with no row, or one that throws, still leaves the form usable.